Several built scenes leave out text that the real art shows, so the Player's text output never reports it. The game-over screen has no "Game Over", "Continue?", "Yes"/"No", "Easy"/"Hard" or "New High Score!" text. The story end screen has no page titles, no "John Gore unlocked!" caption, and no Minigore Mercy page at all. The wave start icon has no "GO!". Spawn houses also have an arbitrary default collider instead of one that fits the house. Tests need to see these texts and hit the houses as a player would.

Today the scene builders give many of these objects no text. In the game-over scene, gameOverText and continueText are bare StoryText objects whose text is never set. The same goes for the leaderboard's easyText, hardText and newHighScoreText. The yes and no buttons carry no label. In the story end scene, MinigoreGuerrillaGroup, StoryGroup, easyText, hardText and newHighScoreText come from StoryHidden, which probably produces an empty hidden object. MinigoreMercyGroup is never assigned. So when StoryEnd or LevelThankYou turns these on, the Player has nothing to print. A test cannot tell which page or caption is up. The wave icon iconGo is only a MeshRenderer, so "GO!" is invisible to the text dump as well.

I want one small helper, Caption. It creates a StoryText, fills in its text and returns the GameObject, because the fields on StoryEnd, LevelThankYou and LocalHighScore are typed as GameObject. That replaces the current StoryText(...).gameObject calls one for one. I could instead add a text parameter to StoryText. But StoryText is also used for texts the game fills in itself, such as the leaderboards, the mode text and the waiting-for-server text. Those should stay blank, so a separate wrapper keeps the distinction clear. For the story pages I want a Page helper. It makes an empty group, gives it an active title caption as a child, and then calls SetActiveRecursively on the whole group with the requested state. An active page then shows its title, and a hidden one shows nothing until the game activates it recursively. The Mercy page starts active, and the Guerrilla and Story pages start hidden. The backgrounds stay StoryHidden, since they carry no text.

For the yes and no labels I parent captions under the buttons and keep no reference to them. They should appear and disappear with their buttons, and no script reads them. "Game Over" starts active, while "Continue?" and the leaderboard captions start inactive, as before. The wave icon gets a TextMesh next to its MeshRenderer with "GO!" and is still deactivated right after, so it shows only when the level enables it.

The spawn house's BoxCollider currently keeps Unity's default size around the house origin. That origin sits at ground level, so probably half the box is underground and it is far smaller than the house. I will centre the box 1.5 up and size it 4 by 3 by 4. Its base then rests on the ground and it covers a house-sized volume on layer 11, so shots and raycasts probably hit it where a player would aim.

Other builders in this scene set likely need the same treatment, such as the menu groups being reworked elsewhere. I should check that nothing else reads the old StoryHidden objects expecting them to be empty, and that StoryEnd really reads MinigoreMercyGroup. That still needs a look.

Tests should pin down what the Player reports: "Game Over" shows on the game-over screen, and "Continue?" with its Yes and No labels shows once the game turns them on. At the story end, the Minigore Mercy title is present while the Guerrilla and Story titles are absent, until the game switches pages. A level test should see "GO!" when a wave starts, and a shot at a spawn house should register against its collider.